The AccPac export produces meaningless output because every text it relies on is blank. Progress and status messages, error captions and tracking labels show up empty. Invoice numbers for payouts come out blank. Quoted fields in the export file get no quote character, no escaping and no separator. The contact lookup query is an empty expression. Each of these values should return real, readable text. Where callers format values into the text, it needs the right placeholders, so the exported data is well-formed and users and logs can see what the export is doing.

Every property in the nested Data class currently returns string.Empty. That covers AccPacExportPayoutInvoiceNoFormat, the whole AccPacExportProcess* family of status and error texts, AccPacExportQueryContact, the three quoting values and the tracking and dealer labels. Code that reads these properties gets nothing back. A status message is silent, a formatted caption collapses to an empty string, and any text the export builds by joining fields with the separator and wrapping them in the quote character turns into one run of values with no boundaries.

The cause is that these values were never filled in. Other parts of the package show the same pattern and are getting the same treatment. The comma text in DataObjects, the business facade error ID, the Resources strings other than ____ and the GarveRo Current texts all move from string.Empty to real values. Some constants that used to hold descriptive placeholders such as "Empty" or "Empty text" are also being set to a truly empty string, because that is what their names mean. So the aim is to make each value match what its name promises.

I keep the expression-bodied static properties and only change what they return. Turning them into const fields, as the ListingAgent constants do, or moving to a resource lookup would change how callers bind to them for no gain here. Keeping the shape means no caller has to change. The values split into two kinds. The human-readable messages get plain sentences derived from their names. The structural values have to be exact. The payout invoice number is "{0}-{1}". The quote is a single double quote, its escape is two double quotes in the usual CSV doubling convention, and the separator is a comma. The contact query is a lowercase name comparison, Name.ToLower()=="{0}", with the name placed in the placeholder.

The placeholder counts need care. With an empty format, string.Format could never fail. Now AccPacExportProcessErrorInvoiceCaption expects four arguments, from {0} to {3}. The validation error caption expects one. AccPacExportProcessIncomplete expects one, and so do the incomplete payout and incomplete receivable reasons. If any call site passes fewer arguments, it will throw a FormatException, which an empty string used to hide. I need to check each caller against these counts. For the contact query, the caller probably lowercases the name before inserting it, since the expression lowercases Name. That still needs a look, and so does how the caller treats a name containing a double quote.

Nothing else in this class needs to change. The related files in the package are being filled in the same way, so the messages and formats stay consistent. I should still search for callers that once worked around the blanks. A caller might check for an empty string before logging, or supply its own fallback separator. With real values present, such code would be redundant or could double up output.

A test should pin the structural values exactly. That means the quote, the escape, the separator, the invoice number format applied to two sample values, and the contact query applied to a sample name. For each format-bearing message, a test should format it with the expected number of arguments without throwing, and the result should contain those arguments. A broader check that no property in Data returns an empty string would catch the original problem if it came back.